The routine that decodes a sector trailer's access bytes into per-block access conditions is hard to follow and easy to misread. Its three working variables are named as if they held "block 3, C2", "block 2, C1" and "block 1, C1". In fact each holds the full 4-bit nibble of one access-bit group, C1, C2 or C3, across all four blocks. Anyone checking or extending the decoding against the card's access-bit layout is misled. The variables should be named for what they hold. The displayed results and the validation messages must not change.

The routine takes the three access bytes (bytes 6, 7 and 8 of the trailer) in byValue and first checks their consistency. The low nibble of byte 6, inverted, has to match byte 7's high nibble. The high nibble of byte 6, inverted, has to match byte 8's low nibble. The low nibble of byte 7, inverted, has to match byte 8's high nibble. The three non-inverted nibbles, byte 7 high, byte 8 low and byte 8 high, are the C1, C2 and C3 groups. If any check fails, it writes "Not Correct Value Of Trailer" and returns. After that it builds b0_ac through b3_ac by taking bit n of each of the three nibbles for block n, with C1 as the most significant bit.

The problem is purely the names. b3_C2 holds the C1 nibble, b2_C1 holds C2, and b1_C1 holds C3. None of them is tied to a single block. The names look like leftovers from a per-block scheme, but where they come from is unclear and beside the point. The comments right above each check already say C1, C2 and C3, so the code and its comments contradict each other. The first comment even says "b3_C2 receives byte 7's high nibble, which holds the C1 bits", which only makes sense once you have decoded the mismatch yourself.

I'll rename them to bC1, bC2 and bC3. That matches the comments and the standard naming of the access-bit groups. The code does suggest other options. I could name them after byte positions, such as byte-7-high. But that hides their meaning, and the meaning is what the bit-assembly section needs. I could also fold them into a three-element array and collapse the four repeated blocks into a loop. That would be a real restructuring of working logic, and here I only want to remove the confusion. The unrolled form also lets a reader check each block's assembly against the comment describing the 0xFF 0x07 0x80 example. So this stays a rename with no change to any expression, shift or mask.

There are no new edge cases, because the arithmetic is untouched. The one risk is a half-done rename: one use in the bit-assembly section left pointing at the wrong nibble. Since the old names disappear completely, the compiler catches any leftover. A wrong mapping, such as b2_C1 becoming bC1, would still compile, though. I have to map each old name carefully: b3_C2 becomes bC1, b2_C1 becomes bC2, and b1_C1 becomes bC3. The order in which each b*_ac is built must stay C1, C2, C3. The comment that mentions b3_C2 by name also needs updating, or it will reintroduce the confusion.

The same kind of misleading naming appears in a sibling file that decodes file settings, where l_iMin actually holds the max-records field and l_i1 to l_i4 hold access rights. Those get clearer names in the same spirit. Other places in the project with similar opaque names probably deserve a look, but this routine doesn't depend on them.

A test should show that behaviour is identical. The default transport bytes 0xFF 0x07 0x80 must give b3_ac of 1 and 0 for blocks 0 to 2. An asymmetric valid input, where C1, C2 and C3 differ per block, should give the same four codes before and after, which confirms the mapping wasn't swapped. An input where each of the three inverted-nibble checks fails in turn should still produce "Not Correct Value Of Trailer".